The exit confirmation in the menu does not behave like a popup. Its two buttons, exit and cancel, are not grouped with the exit panel, and the panel is visible from the start. The confirmation should stay hidden until the player asks to leave. Then it should show both buttons together.

In this setup block I am already wiring UI defaults. The room radio buttons are selected for both chat layouts, and the desktop chat message panel gets its clip region. The menu's panelExitGame, buttonExitGame and buttonCancelExitGame are separate objects, and nothing here ties the two buttons to the panel or hides it. So the exit confirmation sits on screen from the start, and its buttons would not follow the panel if the panel were toggled.

The simplest fix is to reparent both buttons under panelExitGame's transform and then deactivate the panel's GameObject. That way one SetActive call shows or hides the whole popup, instead of toggling each button separately. Reparenting happens before deactivation, so the buttons end up inactive with their parent. Whatever opens the exit dialog probably activates panelExitGame, and that still needs a look. Reparenting can also shift the buttons' positions relative to the new parent, so their layout should be checked. A test should confirm the panel starts inactive, both buttons are its children, and activating it reveals both.